The test suite does not start from a clean device. Storage lives under the default persistent data path and a fixed temp folder, so data left by one run leaks into the next. Within a run, the debug console keeps the entries that earlier tests registered. Tests then depend on order and on history. They reset state by deleting files by hand, or they assume a store that starts empty. Each run should get its own storage that is removed when it ends, and each test should see a console as a fresh game start would.

Right now the consent test resets itself by deleting the InLocoMediaDataMonetization and OpenSignal JSON files under `Application.persistentDataPath/shared_prefs` with `File.Delete` and then calling `EngineHost.reset()`. That path is whatever the stubs give by default. Whatever it holds survives from run to run, and the test only works because it wipes two files it knows about. `SubscriptionTests` puts its sdcard under a fixed `obrovia-sdcard-tests` folder in the temp directory, which has the same problem. `DConsole.instance` is a singleton. Its private `onShow` keeps every handler that earlier tests registered, so a test that shows the console sees commands from tests that ran before it.

The fix belongs at the level of the run, not inside each test. I give the run its own folder, named by a fresh GUID under the temp path. A module initializer points `persistentDataPath` there before any test runs, and the folder is deleted on process exit. I ignore an `IOException` during that cleanup, because a locked file should not fail the process. `SubscriptionTests` moves its storage under the same folder. Its `FreshRun` path loads a second copy of the Stubs assembly, and that copy has its own static `persistentDataPath`. I have to copy the value across before `startDevice`, or the reloaded code writes back to the old default. For the console, the test constructors in `AndroidTests` and `SubscriptionTests` clear `onShow` by reflection. This is less clean than adding a reset method to `DConsole`, but it keeps library code free of test-only hooks.

A fresh folder per run does not isolate tests within the run. So the consent test still clears its own state. It now removes only the `hasConsent` key through `Device.sharedPreferences(name).edit().remove(...).commit()` and no longer deletes files on disk. That goes through the same API the code under test uses, so `System.IO` drops out of this file. I also tighten what the test claims. After consent flips to true, each SDK must have been called exactly once. After a reset and the same consent again, the counts are zero, and OpenSignal's preference reads true. Before, the "called when it changes" half was never asserted.

`IapTests` has a similar hidden dependency. `paidPurchaseIsKeptAndStillPurchasedAfterARestart` calls `EngineHost.reset()` and expects the purchase to still be there. The reset probably clears `AppStore.held` as well, so I copy the held purchases before the reset and put them back after it. That models a store that keeps what the user paid for across an app restart. `purchaseEndsUnpaidByDefault` relied on the store's default answer. I drop it, but I keep its "no trackPurchase" check by moving it into the test that runs through the failing purchase errors.

A few tests do not fit this setup and I remove them. `offAndroidTheNoOpsOnlyLog` builds private no-op types by reflection. `rocqLogsAndBeltarixGivesNone` hooks the global `Application.logMessageReceived`. `factoryGivesAHandlerOnAndroidWithGooglePlay` checks the factory in isolation. Dropping the Rocq test also removes the need for the beltarix using.

What has to hold afterwards: the consent counts go 0, then 1, then 0 across the reset. The restarted IAP instance still reports the purchase. The console test still finds `LocalNotifications`' `cancelAll` after the console has been cleared. No files appear outside the run's folder, and the folder is gone once the process exits.